The Termoidraulico user controls each show messages through a different helper: Message, A.Message, mBox, Forms.FrmMsgBox, Confirm.Telerik, WinUtil and CommonPratica. The result is dialogs that look and behave inconsistently across the module. The B12 modules control should route its warnings and its delete confirmation through the shared Praticus.Global.Core.ManageMessage helper. It should behave the same way its sibling controls do.

This control raises three messages today. The first is a warning when the plant has no meter serial (MatricolaContatore) or PDR code (CodicePuntoRiconsegna). That warning does not stop SetModuloB12Default from running afterwards. The second is a Yes/No/Cancel prompt through Message.ShowYesNoCancel before a B12 module is removed. The third is a warning through Message.ShowWarning when nothing is selected on screen. I'm switching all three to ManageMessage.Warning and ManageMessage.Question, passing false as the second argument the way the sibling controls do. I'm using these calls instead of any of the other local helpers because they are the ones the rest of the module is converging on.

The delete prompt needs the most care. The current comment says only Yes deletes, and that No and Cancel both leave the list alone. Question probably offers no Cancel button. That is fine, because the check stays an equality against DialogResult.Yes, so any other answer, including closing the dialog, still keeps impianto.ModuliB12 untouched. A test should confirm that a non-Yes answer neither removes the module nor refreshes the grid, and that the missing-PDR warning still lets the default module be created. The comment about No and Cancel may also need rewording.